The fake game server keeps one financial level for the whole server instead of one per player, so any player who upgrades finance changes it for everyone, and a new player starts at whatever level the last one reached. Each player should have their own financial level, starting from a sensible default. When a base has been robbed several times since the player last looked, one robbed notice should list every robbery, and its close button should dismiss it for good.

Right now the server state holds a single `FinancialLevel`. The base test sets it to 2 to check that the finance button reads "LV.2". The finance-upgrade test has to reset it to 1 by hand, because otherwise it picks up whatever an earlier test left behind. That reset only hides the problem: the level belongs to a player, like their base or their robbers. I am moving it to `FinancialLevels`, keyed by uid, in the same way as `Robbers`. I am not keeping the global value and clearing it per test, because that would still let one player's upgrade change the level another player sees.

A player with no entry in the map needs a default. That is probably level 1, which is what the upgrade test used to set by hand. With the default in place, the upgrade test should pass with its manual reset taken out, and it becomes the check that a fresh player starts at the right level. Every server handler that reads or writes the financial level, including the finance-upgrade handler, needs a look so that it uses the caller's uid.

The robbed notice so far was only tested with one unseen robbery, and nothing checked that the board really goes away after closing. I am giving the player two identical robberies. The test then expects the notice's `Board/LogText` to show two "基地被掠夺：金币100 钻石0 荣誉2" lines, each ending in a newline, in one notice and not one board per robbery. After clicking `Board/CloseButton` and running a short time, no `RobbedNoticeBoard` should remain, and the first robbery's `robstate` should be 1. The "LV.2" check still covers that the stored level for this player's uid reaches the UI.